A zombie hit by paralysis or lightning mid-attack keeps attacking: it damages the barricade and its state never changes to Paralysis or Lightning. A stunned monster should stop attacking for the effect's duration and show that state. Stuns that don't stop attacks make those effects useless.

In MonsterAI, the flags isLightning and isParalysis only clear isSkill and isHurt. They never set controlState. The comment says these states take over only through the "already playing" branch further down. So a zombie that is already in the Attack state stays in Attack and keeps hitting. I'll set controlState to Lightning or Paralysis directly inside those two branches. Burn stays as it is, because a burning monster is meant to keep walking and attacking while HurtFollow does the damage. I'll reword the comment so it covers Burn only.

Forcing Lightning exposes MonsterAIA.LightningPosture. It uses target.position with no null check, so a struck monster with no target would fail. I'll guard that call so the monster walks along its path when it has no target, and never attacks.

The test should put a zombie into Attack on Bar2 with paths closed. It then hits the zombie with chance 1 and time 3, waits 2.5 seconds, and asserts two things: the posture matches, and the barricade is still at 200 health. That should run once for paralysis and once for lightning.